The Trbo module's connection setup still thinks in terms of the old "Turbo" and "Turbo2Peer" sources. Those names no longer match the MOTOTRBO system types the module actually talks to: IP Site Connect and Capacity Plus. A site configured for either of these should get an IP connection whose reported link protocol matches its real system type. The display and the tests depend on that value to label channels correctly.

Right now the module's default Source is TrboConnection.Sources.Turbo. The settings constructor builds an IP_Conn only when the configured source is Turbo or Turbo2Peer. It then sets CurrentConnectionType to IP.LinkProtocolSystemID.Turbo or Turbo2. Elsewhere the naming has moved on. The view now compares CurrentConnectionType against LinkProtocolSystemID.IPSiteConnect and CapacityPlus, using static GW_Trbo.IP. The new IpConnTests and PeerManagerTests configure Sources.IPSC and build registration responses with IPSiteConnect. So this file has to follow that naming or it will not line up with the rest.

I keep the structure as it is: one IP branch for the two IP-based sources, and the existing else path for everything else. I only map IPSC to IPSiteConnect and CapacityPlus to CapacityPlus, and change the field default to IPSC. The Genesis.Standards.Transportable_Radio and GenWatchTools.Packets.Tbox usings look unrelated to this module, so I drop them, but I need to confirm the build still passes. The Source setting is read through Convert.ToInt32, so I still need to check whether the enum values for IPSC and CapacityPlus keep the integers that saved settings use. A test should pin down that source IPSC yields IPSiteConnect and that the display then shows the "IPSC" channel key.